On the Settings page, the Save button and the two test buttons (the local database test and the Telegram test message) each carry their own copy of the form-validation refusal. Each copy sets the message under the form, marks it as a failure, and returns a "Not saved" result with the same text. Keeping three identical copies in step is fragile: a wording or behaviour fix made in one place can easily be missed in the others. This is a cleanup with no visible change. All three buttons should keep refusing in exactly the same way.

Today each of the three action handlers starts the same way. It calls Invalid(), and if that returns a message it assigns it to msg, sets msgOk to false, and returns UiFeedback.Result.Fail with the localized "Not saved" / "Chưa lưu được" title and the message as detail. Only after that do Save, the local DB test, and the Telegram test go on to call Apply() and do their own work. The doc comment already speaks of the checks that run before Save and the test buttons, so the shared intent is clear, but the code does not share it.

I want one small helper that runs Invalid(), writes msg and msgOk, and returns the failed result, or null when every check passes. Each handler then becomes a single early return using the pattern `is { } refused`. I'm keeping Invalid() as its own method that only produces the message. A combined "validate and apply" helper would not fit, because the handlers differ in what they return after Apply(). The Save lambda appears to be synchronous and the two test lambdas are async, and returning a Result? from a synchronous method works in both.

Behaviour has to stay exactly the same. msg and msgOk are set only on failure, the title and detail text stay as they are, and Apply() is still never reached when validation fails, so an invalid form is not saved before a test runs. I'm moving the doc comment onto the new helper and rewording it to say that the failure is both shown and returned. A test should check that, for an invalid Verify.At, each of the three actions returns a failed result with the "Not saved" title and Invalid()'s message, sets msgOk to false, and leaves the config unchanged.